The clear checker board builds its path to background.png with a Windows-only backslash. That path breaks on non-Windows file systems and does not match how the rest of the project joins paths. The background image should load wherever the checker folder lives, including in the automated tests that create it.

When the image form opens, it reads the board background with Cv2.ImRead. The path is the owner MainWindow's ASHData_ClearChecker_Path joined to the verbatim string "\background.png". Elsewhere, template loading joins paths with forward slashes, for example "/picture/reset.png". A forward slash works on Windows and on other platforms. A backslash is only a separator on Windows and otherwise becomes part of the file name. ImRead does not throw when a file is missing; it returns an empty Mat, so the Bitmap built from mat_checker.Width and Height would likely fail. The smallest consistent fix is to use "/background.png". Path.Combine would also work, but I'll follow the convention the nearby code already uses.

The new tests write checker/background.png, a 90×60 black image, and then run the clear checker. A test should check that the board loads that background and fills its cells in the order the templates appear. I still need to check whether other checker code builds paths with backslashes.